The startup tests check only the watchstander console login. Nothing checks what happens when the program starts under the remote client login, and that path is where the operator controls must be locked out. A remote user must not be able to operate the 400V or 48V load switches, bring up the ground-fault commands, or use the restore entry on the main menu. I want the start tests to also cover a remote login and confirm those controls come up unavailable. The console test should also confirm that its switches are usable, so a regression in either direction fails a test.

Right now the only start test, StartWithNothingListeningReportsBothControllersAndOpensMain, creates a fresh AppDomain whose application base is the test assembly's directory. It hands the fixture's Program.Folder across and runs StartWithNothingListening inside that domain. That shared method points PMACS_SERVICE_URL at a free local port, so nothing answers there. It changes into the folder and logs in with the hard-coded user "1" and the watchstander password. Then it shows PMACSstartup and records what the message box and the main form's Login label hold. The test checks both controller error messages, that the message window is visible, and that the login reads "Logged as Console".

The gap is that the credentials are baked into the callback, so there is no way to start the program as anyone else. The remote path is where the program is supposed to disable things, and nothing observes those controls at all. A second test can't just call Login again in the fixture's domain, because the fixture's program has already started and its DefInstance forms and state are shared. Starting again has to happen in its own domain, the same way the current test does it.

Because DoCallBack needs a method with no parameters, I'll pass the user and password through domain data, next to "folder", and have StartWithNothingListening read them back. That keeps the callback shared and lets each test pick its login. I'll pull the domain creation and the callback into a private helper, StartInOwnDomain, that takes the user and password and returns the domain. Each test then reads the data it cares about and unloads the domain in its own Finally. One catch is that if DoCallBack throws inside the helper, the domain is never returned and never unloaded. For a test that is already failing, I can accept that.

Inside the UI.Run block I'll record three more facts. The first is whether either the first 400V load switch on PMACSextload or the first 48V switch on PMACSintload is enabled. The second is whether either of the ground-fault commands, Set400V or PauseGFDetection on PMACSgroundfault, is visible. The third is whether mnuDisconnect on the main menu is enabled. I'm combining the switches with OrElse because the console case should find at least one of them usable and the remote case should find neither. Checking only index 0 of each switch array is a sample, not a full sweep. I'm assuming the disabling applies to the whole array, and that still needs a look in the code that runs on a remote login. Reading these properties forces the forms to load through DefInstance, which should be harmless inside a throwaway domain.

The console test keeps all of its existing assertions and gains one more, that the switches are enabled. The new RemoteStartDisablesTheControls test logs in as "remote" with the remote password. It expects the label "Logged as Remote Client", switches not enabled, no ground-fault commands showing, and restore disabled. I don't repeat the controller error checks in the remote test because the console test already covers them.

I still need to confirm two things outside this file. ProgramFixture.Login has to accept the remote user, and the credentials file in Program.Folder has to contain that account. The exact label text "Logged as Remote Client" should also be checked against what PMACSmain actually sets. If the remote path doesn't yet disable these controls, this test will show it, and the program code will need fixing, not the test.